The raid and item tests pick items out of the player's and the fake server's item arrays by bare numbers: 1, 2, 4 and 5 in the code shown, and 3 in a sibling battle test. A reader has to remember that 2 is the soul fruit, 5 the super soul fruit, 1 the AP fruit and 4 the super AP fruit. A wrong digit would go unnoticed. Every item lookup in these tests should name the item it means, with each test still checking exactly the same slots and behaving exactly as it does now.

Today the raid tests treat items as plain integer indices. The soul-refill test seeds the fake server with `ServerItemAtLeast(2, 1)`. It reads `DataManager.user.player.item[2]` before the refill and checks both the client array and `((int[])ServerGet("item"))[2]` afterwards. The super-soul attack does the same with slot 5, except that afterwards it checks only the client array. The "soul already full" case adds slot 2 to the soul stones to prove nothing was paid. `Job16_ItemListRefillsApAndTellsWhenItIsFull` works with slots 1 and 4. Only the dialog texts and surrounding comments tell a reader what these numbers are. "使用超气合之实" marks slot 5 as the super soul fruit, and the "进军机会中！" stamina dialog marks slot 4 as the super AP fruit.

The problem is readability and fragility, not behaviour. Each index is a silent fact about the item table. Nothing ties it to the item it stands for, and a typo such as 4 for 5 would still compile and might even pass against some data. The same numbers also turn up in other test classes: the map battle's AP top-up and revival checks, and the fever test that sets slot 4 on the server. All of them should read the same way.

I'll use the named item codes and cast each one to int where an index is needed: GUTS_01 for the soul fruit in slot 2 and GUTS_02 for the super soul fruit in slot 5. STAMINA_01 and STAMINA_02 cover the AP fruits in slots 1 and 4, and REVIVAL_01 covers slot 3. The cast keeps `ServerItemAtLeast` and the array indexing as they are, taking ints. That matters because the fake server stores its items as a raw `int[]` fetched by reflection. I could instead give these tests their own local constants or a typed helper like `Item(code)`. But local constants would make a second source of truth beside the game's own codes, and a helper would change how every call site reads for little gain. Going straight to the game's codes keeps the tests tied to what the client actually uses.

The key condition is that every code's value equals the number it replaces, or the tests silently start checking other slots. I need to look at each enum member's value before I rely on it. I also have to leave alone the numbers that only look like item indices. `row(1)` in the item list is a UI row position, not an item code, so it stays. The request comments `/raid/entry?...&item=1` and `/item/use?item=4` are just notes, and the first one is a flag, so I won't rewrite them by pattern. `"pwrRefillTime"` offsets like `4 * 600` are time values, not items.

The other test classes have to change along with this one so that nothing indexes by a bare digit anymore. That covers `EnsureAP` and the revival check in the map battle tests, and the fever setup in the options tests. A search for `item[` across the test project should turn up any leftovers.

The tests already pin down the behaviour, so the check is that they pass unchanged. Refilling souls must still spend one GUTS_01 on both the client and the server. The super soul attack must spend one GUTS_02, give a 1.5 attack boost and leave power unchanged. A full soul gauge must cost nothing. The AP list must spend STAMINA_01 and STAMINA_02 correctly and refuse to use one at max AP. If any assertion moves, an enum value differs from the number it replaced.